The generated ICall export bindings, including CheckPayResultICallExport, probably no longer compile against the current interop runtime. Its il2cpp_runtime_invoke appears to return the native exception pointer through an out parameter, but every binding still passes it by ref. The wrappers need to build again and work as before. A static Register call or the UInt64 icall should still raise any native exception as a managed one.

Each wrapper declares a local exception pointer set to zero, packs its arguments, and calls IL2CPP.il2cpp_runtime_invoke. Register packs the host pointer and the assembly name, and the parameterless icall passes a null argument array. All calls pass a zero instance pointer and hand the exception local by ref. The result goes to Il2CppException.RaiseExceptionIfNecessary, and for the icall the boxed result is unboxed and read as a UInt64. The probable cause of the breakage is that the invoke signature now takes the exception as out. A ref argument does not match an out parameter, so every call site fails to bind. The fix belongs at the call sites. A ref-taking overload or shim in the runtime would only hide the mismatch.

I'll change each call to pass the exception local with out and leave everything else alone. That covers Register and the icall here and the matching wrappers in the Networking, SDK_Share and Weather namespaces. The existing zero initialisers become redundant but harmless, so I'll keep them to limit churn. Whatever generates these files probably needs the same change, and that still needs a look. A test should check that the bindings compile. A nonzero exception should still throw, a zero one should not, and the UInt64 still comes from the unboxed pointer.